When the tool reads dimension values from the variable list, it only releases the COM reference for items that turn out to be dimensions, and only on the success path. Variables that are not dimensions, and dimensions whose info fails partway, keep their COM references alive. Every fetched item should be released so that references do not leak in Solid Edge.

The loop over xVarList fetches each item with Item(i), casts it to Dimension, and calls ToolBaseFunctions.ReleaseCOM(oDim) only at the end of the non-null branch. So a variable that is not a Dimension is never released. If building SEComputedDimTolInfo or reading its DimInfo throws, the empty catch swallows the error and the reference is also never released. The progress call stays first in the try, so the step count still matches ProcessSteps.

I hold the raw item in a variable declared before the try, initialised to null, and release it in a finally. That covers every path in one place, which is simpler than adding a release to both the else case and the catch. The edge cases are these: if Item(i) itself throws, oItem stays null, so ReleaseCOM will probably need to tolerate null; I should check that. The Dimension cast returns the same object, so one release of oItem is enough and there is no double release. A test is hard to write without Solid Edge. At most, I can check that the progress steps still add up to the variable count when there are non-dimension variables and when a dimension fails.